In the task reminder dialog, the private field behind the StartTask property has the vague name `task`. It reads like a loop variable or a generic reference rather than the task the user chose to start. It should be renamed so its purpose is clear, with no change in behaviour.

The dialog keeps a private field `task` that the StartTask property returns. `btnIWillDoIt_Click` assigns it from the first selected item in `lbTasks`. The name says nothing about what the field holds. It also sits right next to `dialogTasks` and `tasks`, and inside handlers it can easily be confused with a local of type Task. I'm renaming it to `startTask` so it matches its public property. That is the smallest fix: the property name stays StartTask, so callers that read it are unaffected. Changing the property or turning it into an auto-property would reach beyond this file for no gain.

The field is private, so the only places to update are the field itself, the getter and the assignment in the click handler. I still need to search the file for any other use of `task` as the field, for example `this.task`, so I don't leave a stale reference. I also need to watch for locals or parameters named `task` that must stay as they are. The behaviour does not change. A test would only need to confirm that StartTask still returns the first selected task after "I will do it" is clicked.